Room cleanup and the encounter-travel room check disagree about which objects should be left alone. One path skips objects classified one way, the other skips a differently named category. Objects that should be exempt can end up counted as leftovers or processed for removal, which can stall cleanup and push the run into Recovery. Both paths should skip the same category of objects.

In the cleanup loop, each record's prefab, unless another encounter owns the record, goes through RoomCleanup.Classify. Anything classed as Action.None is skipped before the cleared-room deletion branch. After a one-second wait, the follow-up check counts every record not classed as None as remaining, reports "Waiting for removal of … room objects", and tracks VE_Room_CleanupStarted. EncounterTravel runs the same kind of scan but skips Action.Ignore. With two different "leave it" values, an object one path exempts is handled by the other. If the verification pass counts something the deletion pass never removes, remaining never reaches zero and the run probably falls back to Recovery.

I'm settling on one skip category, Action.Player, and using it in all three places: the cleanup skip, the remaining filter, and the EncounterTravel skip. A single named value is clearer than keeping None and Ignore side by side. The skip has to come before the cleared-room branch, so these objects survive even in cleared rooms. The RoomCleanup enum and Classify need updating, and any other comparisons against None or Ignore elsewhere still need a look. A test should check that an object classified as Player is neither deleted nor counted as remaining, in both a cleared and an uncleared room.